In the challenge ranking screen, tapping a player's row does nothing. The profile window is never filled in and has no working close button. Tapping a row should show that player's profile and let the user close it again, the same as the group ranking screen already does.

Right now the challenge ranking setup builds `ChallengeRankingIndex` and gives it a `profileWindow` opened with `ClosedWindow`, a `MyPage` profile inside that window, and an `errorWindow`. After that it stops. Nothing sets up the `MyPage` component, the window's "closeButton" child is never bound, and nothing turns a tap on the ranking into a profile load. The window exists but the user can never reach it. The group ranking rows apparently already do this, so I'll copy that setup rather than write a separate click handler.

I'll call `SettingsProfile` on the profile. I'll bind "closeButton" to send "Close" to the profile window's game object. I'll also put a button on the rankingbase object itself, with a null child path, that sends "LoadProfile" to rankingbase. I still need to check that `ChallengeRankingIndex` really has a `LoadProfile` method and that it picks up the tapped row the way the group version does. A test should tap a row, check that the profile window opens with that player's data, and check that the close button hides it.